The wildlands challenge code no longer builds against the current quest-state enums. Its "have we visited or unlocked this area" checks for Mamoonia, Portforward, Tippy Top and the Bungle Mine, plus the story-finale check that decides whether can pickup challenges are offered, still name enum types and values that the event chains now spell differently. The file also imports an attribute library it probably does not need. The checks should compile again and keep their meaning: each area counts as reached once the player has arrived there, and can pickups stop once the story finale reaches its celebration.

Each helper ORs a `SafeFetch` lookup on `scenesWeveBeenIn` with a comparison on a `QuestManager` state field. The mine check is the exception: it ANDs the two. The comparisons go against enum types such as `Mamoonia.MamooniaState`, `EventChain_Portforward2.EventState`, `EventChain_BungleMine.BungleMineState` and `EventChain_StoryFinale.StoryFinaleState`. Other code now reads those same fields through `EventChain_Mamoonia.EventState`, `EventChain_PortForward.EventState` (for `portforward2_state`), `EventChain_TippyTop.EventState.none` and `EventChain_BungleMine.EventState`. So the old names here are probably gone, and that breaks the build. The `using NaughtyAttributes;` line also looks unused in this class, so I'll drop it rather than depend on that package.

Renaming types alone is not enough, because the old member names are not all in the new enums. For each check I need the value that means the same point in the story. For Mamoonia, "visited" should mean the player has arrived, so `justArrived` fits. For Portforward it is `arrive`. The old reference was "arrived second time" on a separate chain, which is stricter, but the function asks whether the player has been there at all, so first arrival is the better threshold. For Tippy Top the test becomes "past `none`", which matches how the world map now decides the Tippy Top chain has started. For the finale, can pickups stay on until `celebration`. For the mine, the state threshold becomes `yerbertBattle`. The scene tag also changes from `miningDepot` to `bungleMine`, which is the tag the mine chain itself uses when it checks `WhatSceneAreWeIn`. I still need to check the enum order in each chain so that these thresholds sit where I expect. Both `>=` and `>` depend entirely on that order.

I could map to the nearest surviving member names or cast to `int` literals, as the HQ chain does with its `< 8` check. Named members are clearer, though, and they survive future reordering better than raw numbers do. Either way the choice has to follow meaning, not spelling.

Edge cases: a save from before the enum change may hold integer states that now map to different members. The `scenesWeveBeenIn` half of each OR still covers players who have actually entered the scene. The mine check is an AND, so the scene tag has to be right or the mine never unlocks. Loosening Tippy Top to "past none" means the area counts as visited as soon as its chain starts. That matches how the world map reads the same field.

Tests should check each helper at the boundary: one state below the threshold gives false, the threshold itself gives true, with the scene flag both unset and set. The mine needs both conditions true. Can pickups should appear below `celebration` and disappear from it onward.